In the third-party login setup of the login dialog, the flag that records whether Google sign-in is supported is named `gm`, while its neighbors are named after their platforms (`fb`, `line`, `apple`, `qq`, `weibo`, `wechat`). "gm" is unclear and reads more like Gmail or some other abbreviation than Google. This makes the visibility logic for the login and register buttons harder to follow and review. I want the flag renamed so it clearly says Google. Button visibility and grid behavior must stay exactly the same, with no change anyone can see.

The method gets the `BriveriaSsoLoginManager` singleton and asks `CheckThirdParyLoginCanbeSupport` about each platform constant. It stores each answer in a local boolean. Those booleans then decide several things: whether the worldwide grid `Ww3rdGrid` or the China grid `Cn3rdGrid` shows, depending on `m_IsCN`; whether each login button shows; the width of spacer columns such as `LoginLineGridColumnSpace`; and, further down, whether each `OtherRegister*` button shows. The Google result is called `gm` and is read in three places: the `ww` expression, `LoginGoogleButton.Visibility` and `OtherRegisterGoogleButton.Visibility`.

Nothing is broken. The problem is only that the name is unclear. Every other flag says plainly which platform it is for, but `gm` does not, so a reader has to look back at `Platform_Google` to know what it means. I'll rename it to `google`. That fits the style of `line`, `apple`, `weibo` and `wechat`, which spell out the platform in lowercase. Because `fb` and `qq` are short, I considered `gg`, but that would be just as unclear as `gm`. I also considered going further and renaming every flag into something like `isGoogleSupported`, but that makes the change larger for little gain, so I'll keep it small.

The variable is local to this method, so the rename can't affect anything outside it. I only need to update all three places that read it. If I miss one, the project won't compile, because `gm` will no longer exist, so a partial rename can't slip through unnoticed. Before settling on the name I'll check that nothing else in this method, such as a field or another local, is already called `google`, so the new name doesn't hide or clash with it. Nothing else in the file changes. The checks on the manager and the other flags stay the same.

There's no new behavior, so a test only needs to confirm nothing changed. With Google supported and `m_IsCN` false, both Google buttons and `Ww3rdGrid` should be visible. With only Google unsupported, both Google buttons should be collapsed. If no worldwide platform, Google included, is supported, `Ww3rdGrid` should collapse as well. In CN mode, the worldwide grid should stay collapsed whatever the Google flag says. Checking that the build succeeds and doing a quick visual pass of the dialog should cover the rest.